COM objects such as cursors, enumerators and layers are released explicitly all over the codebase, and every call site talks directly to the interop marshaller. The logic is the same everywhere and it is tied to one framework call. Any change to how release works, such as extra guarding, logging or a different strategy, would mean editing dozens of scattered places across many files, including several in the cross-section reach-length and cursor-walking routines. I want these releases to go through one shared point in the project, so release behaviour is defined once and stays consistent everywhere.

Right now each cleanup site checks its object with If Not x Is Nothing, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and then sets the variable to Nothing. In this file that pattern covers pFeatureCursorTempXSLines, pEnumFeature, pCursor2 and pCursor. It shows up on the normal path, in the ErrorHandler and CleanUp labels, and once per cross-section inside the loop, where the release has to happen before the next spatial search opens a cursor. The same pattern sits in Finally blocks and error labels across the other forms and classes. The problem is not that the code releases incorrectly. The problem is that nothing centralises the behaviour.

My plan is to route every call through a shared method on MiscUtil, as MiscUtil.ReleaseComObject. MiscUtil is already a Partial Public Class used for shared utilities, so it is the obvious place for this and callers need no new import. I'll keep each call site's Nothing check and its assignment to Nothing exactly where they are. The only thing I'm changing is the target of the call. That keeps the edit mechanical and preserves the timing of each release, which matters in the loop where pEnumFeature has to be freed per iteration. One alternative would be to wrap cursors in a Using-style disposable helper, but that would restructure the On Error/GoTo-style routines here, and I'd rather not touch them.

The helper itself still needs a look. It has to accept any object, pass the release through to the marshaller, and not throw in any case that the direct call handled silently before. The call sites ignore the reference count that is returned, so its return value doesn't matter to them. Every file that calls the marshaller directly has to move over together, so that no stragglers are left behind.

A test should pin down that calling the helper on a live COM cursor releases it just as the direct call did, with a follow-up Search on the same table succeeding and no locks left behind. It should also check that cleanup paths reached from error handlers still run without raising.